The two static lookup methods on the Language class are spelled with a lowercase "l" in "language" (GetlanguageById, GetlanguageStrById). This breaks the PascalCase naming used across the codebase, which makes them awkward to find and to autocomplete. They should be renamed to proper PascalCase, with no change in behavior, and every caller must keep compiling.

Both methods look up an entry by ID with SingleOrDefault over languagesObj.language and log an error when nothing matches. The one that returns a Language gives back null in that case. The string one gives back string.Empty, and otherwise returns the CN text. The only problem is the naming: the lowercase "l" in the method names breaks PascalCase. The local variable lge is also an unclear abbreviation, so I'm renaming it to language while I'm here. It only exists inside each method, so that rename cannot affect anything outside.

I'm doing a real rename rather than keeping the old names as forwarding wrappers, because two spellings of the same call would just keep the inconsistency around. That means every call site of GetlanguageById and GetlanguageStrById elsewhere in the project has to be updated too. I still need to search for them, including any references made by string or reflection. The lookup logic, the error message and the return values stay exactly as they are. A test only needs to pin down that a known ID returns its CN text, and that a missing ID gives null or an empty string under the new names.